The plan-load and scan-handling code in this form uses throwaway single-letter names for its locals: the web-service proxy is `s`, and the two DataSets are `dSet` and `d`. In the scan handler, `s` sits next to string locals like `sPCBCD` and `sPCBName`, so it is hard to tell which one is the service and which result set is being read. I want these locals renamed so each says what it holds: the proxy, the plan-info result and the lane result. Behaviour, the service calls and the labels shown to the operator must stay exactly the same.

Two places in this form talk to the web service. The first builds a `WebService.ws` called `s`, sets its `Url` from `SysVariable.ServiceIp`, and calls `PLP4030_GetPlanInfo(sScheduleId)` into a DataSet named `dSet`. If the first table has rows, it fills `lblDate`, `lblLine`, `lblAB`, `lblF_CODE` and `lblF_CODENAME` from the first row. The second place is inside the scan handling. It builds another `s` the same way, gets part info from `CommonFunction.getSmtPartInfo`, and calls `PLP4022_GetSMTPartName` on whichever element is not the 7-character one. Then it calls `PLP4030_GetSMTMaterialLane(lblPlan.Text, sPCBCD)` into a DataSet named `d`, and either shows "数据不存在！" in red or joins the LANE values with "/".

Nothing here is broken. The problem is only readability. `s` in a method full of `s`-prefixed strings reads like another string, and `d` and `dSet` say nothing about what they hold. Anyone tracing which query feeds which label has to look back at the assignment each time.

I'll rename the proxy to `ws` in both methods, the plan DataSet to `dsPlan`, and the lane DataSet to `dsLane`. The `ds` prefix matches the `s`-for-string prefix style the file already uses, and the suffix names the query. I considered pulling proxy construction into a shared helper, since both methods repeat the same three lines. That would change structure, though, and the request is a pure rename. A helper can come later. `ws` as a local shadowing the `WebService.ws` type name is legal C#, because the type is always written with its namespace, `WebService.ws`. So there is no ambiguity in `ws.Url` or `ws.PLP4022_GetSMTPartName`; member access binds to the local.

The edge cases are rename completeness and collisions. Every use of `s`, `dSet` and `d` within those two scopes must change, including the loop body that reads `Rows[i]["LANE"]` in both branches of the sLane concatenation. I also need to check that no other local or field called `ws`, `dsPlan` or `dsLane` already exists in either method, or in the enclosing class where it could be confused. The names stay method-local, so nothing outside this file depends on them, and no other files need to change. The column names, the `Rows.Count > 0` and `== 0` checks, the `Length == 7` tests and the message text all stay the same.

After the rename the project must compile with no new warnings. That is the main check that no leftover `s` or `d` reference survives. It would be a compile error unless some outer `s` or `d` exists, so I'll search for that too.

For testing, behaviour should be pinned against the web service. Loading a schedule id that has plan rows should fill the five plan labels just as before. Scanning a two-part code should show the same part code and name. It should show the red "数据不存在！" when the lane query returns no rows, and a "/"-joined lane list when it returns several. Because this is a straight rename, a manual run of those cases on the handheld should match the earlier results exactly.